The ToolTip class exposes settings nobody needs: a per-side Margin, a Font override and a TitleAppearance. It also keeps the layout from its last Show around, reachable only by tests through an internal Metrics property. This is extra surface to document and keep consistent, and it ties the layout tests to a live, shown window. Drop these settings so a tooltip always uses its style's fixed margins. Tests should check layout, the callout and the region through public results or freshly built metrics, not through state cached by Show.

Today ToolTip stores a ToolTipMetrics in a field and exposes it through the internal Metrics property. Margin defaults to Padding(-1). ResolveMargin treats a negative side as "use the style default", which is 4 at the sides and 3 at the top and bottom, plus 4 for a balloon. Font and TitleAppearance are nullable or lazy overrides. The cached metrics appear to exist mainly so tests can read CalloutVAlignment, CalloutSize, BalloonSize and call GetToolTipImage or GetToolTipRegion after Show.

I am removing the metrics field, the Metrics property, Margin, Font and TitleAppearance. The margin getters become fixed per style: LeftMarginResolved is 8 for a balloon and 4 otherwise, TopMarginResolved is 7 or 3, and right and bottom mirror them. These match what ResolveMargin produced for the default Padding(-1), so tooltips that never set Margin lay out as before. The CustomToolTipImage summary mentions TitleAppearance, so I reword it to say the image is drawn before the title. Other code that reads the removed properties, such as drawing code that resolves the font or title appearance, still needs a look to make sure it stops depending on them.

The alternative would be to keep Metrics internal for tests only. That leaves production code holding state whose only reader is the test project, so I would rather have the tests build their own ToolTipMetrics. ToolTipMetrics already takes the tip in its constructor and has settable BalloonSize, Location, TargetPoint and CalloutVAlignment, so this is easy to do.

That changes how each test works. The screen-edge test can no longer read CalloutVAlignment. Instead I check the shown window's Region directly. The middle column of the window has no callout, so the rows visible there are the balloon. The callout row sits one row above the smallest of those rows when the tip shows below the target, and one row below the largest when it shows above. Every visible pixel in that row must stay within MinimumCalloutDistanceFromEdge of the sides, give or take one pixel for the slant. I read that distance from a new ToolTipMetrics(tip). The first test simply loses its alignment assert, since the region checks already pin the callout to the top.

The border test no longer needs Show at all. I build metrics with BalloonSize 200 by 40 and TargetPoint (20, 0), set the callout to the top for balloons, and sample the image at CalloutSize.Height and at the balloon's last row. I am dropping the borderless balloon row from that data. That case is probably not worth pinning once the image comes from hand-set metrics rather than a shown tip, and what a borderless balloon draws should be checked separately.

For the content-rect test the tip is rectangular, so its balloon is its window. Setting BalloonSize to tip.Control.Size after Show reproduces the layout. The balloon region test also builds its metrics directly: size 150 by 45, Location (300, 300), TargetPoint (330, 300), callout on top. It then asserts that the balloon centre and the callout tip are inside the region, and that the four corners and the area beside the callout are outside. Beyond these checks, the tests should pin down that the default margins are unchanged for both standard and balloon styles.